The scroll test for the process chart (工程表) screen sends a Right arrow key through PreviewKeyDown but never checks that anything happens. A broken keyboard scroll would still pass. The test should confirm that pressing Right moves the horizontal offset before it goes on to test drag-moving. Two small cleanups also belong here: drop the unused System.IO import, and simplify the mouse helper's argument construction.

In the scroll test, the key press happens before `x` is captured from `DS.Offset.X`. Because of that order, `x` already includes whatever the key did, and no assertion ever compares against the offset from before the key. The later drag check, `x + 40` after dragging from 300 to 340, only covers the move tool. I'll capture `x` first, send Keys.Right, and assert that `DS.Offset.X < x`. That direction mirrors the wheel check above it, where scrolling down decreases `Offset.Y`. I'm inferring that moving right likewise decreases `Offset.X`, so this assumption needs a real run to confirm. After that I'll re-read `x` so the drag assertion still measures only the 40-pixel drag.

While I'm in this file, the `Mouse` helper builds its button argument with `If(name = "MouseMove" AndAlso button = MouseButtons.None, MouseButtons.None, button)`. That expression yields `button` in every case, so passing `button` directly behaves the same and reads more clearly. The System.IO import appears unused. I'll remove it, but I still need to check that nothing in the file relies on it. The test should pin down that keyboard scrolling moves the view horizontally and that the drag moves it by exactly the drag distance.